Several enum members in the save-related enums are alias names, yet each has its own distinct number. Examples are SaveResult.Good and OK next to Success, and SaveState.Finish and Ready next to IDLE. Code that compares or switches on these values treats synonyms as different results. The aliases should carry the same numbers as the members they stand for.

Right now SaveResult gives Good 207, OK 209 and Version 210, each a separate value. Version clearly names the same thing as LoadFileVersionError, which is 208. Good and OK mean success, so they should equal Success. In SaveState, Idle is already written as IDLE, but Finish is 17 and Ready is 18. A check such as result == Success therefore fails when something reports Good, and a switch on state misses Ready. I'm defining each alias by naming its target member rather than copying the target's number, so the compiler keeps them in step. The same idea applies in another file, where Success is set to Succeeded and Succeeded to Success.

There are edge cases. Enum.ToString and reflection will now return one canonical name for shared values. Switch statements that list both an alias and its target become duplicate cases and will not compile, so those switches need a look. Any persisted integers 207, 209, 210, 17 or 18 would no longer map to a named member. A test should confirm that SaveResult.Good == SaveResult.Success, that Version == LoadFileVersionError, and that SaveState.Finish and Ready equal IDLE.